The file browser tests check that clicking a header column sorts the rows, but nothing checks that dragging one header column onto another reorders the columns. A regression there could go unnoticed. Every row's cells and child order should follow the reordered header.

The existing test clicks the Size header and checks the resulting name order, then confirms that the Name arrow is hidden. Column reordering through `FileBrowserHeaderColumn`'s drag handlers is never exercised. I want to drive a real drag within the same scenario, after sorting and before the file-watch part. I set the pointer over the Size header, call `OnBeginDrag`, step the host, move the pointer left over Modified, step again, and call `OnEndDrag`. I pass null event data, so the handlers probably read the pointer from the host rather than from the event. That needs a look. If they read the event, this approach fails.

I assert two things on a row from `Lines(dialog)`. First, its `Columns` list reads Name, Size, Modified. Second, its transform children read Highlight, Name, Size, Modified. The second check pins down that the hierarchy is reordered too, not just the list, and that the Highlight child stays first. A bug where only one of the two is updated would otherwise pass. The pointer coordinates depend on the current layout, so they may need adjusting if the header widths change.